CommonTitles2Type returns null for its title list even when the wrapped data is a valid array. The list should decode whenever the wrapped value is present and be null only when it is missing. Callers currently lose every title.

The title list getter guards the decode with AsMapAny.ContainsKey(""). It checks the wrapped value as a map, probably one with an empty-string key, and then decodes it as an array through AsArrayAny. Those are two different views of the same data. An array-shaped payload is unlikely to pass a map key test, so the getter falls through to the null branch even when a real array is present. The guard does not match what the code then reads. The class summary repeats the wrong idea by saying decoding depends on a "guarding key test".

I'm replacing the guard with a null check on AsArrayAny, the same value the Select then runs over. That way the condition and the decode look at the same thing. Null elements still map to default(CommonTitleType), and a missing array still gives a null list. I'll update the summary to match. A test should check three things: a populated array yields matching CommonTitleType entries, null elements stay null in place, and an absent array yields null rather than throwing.